The setup routine for the monochrome DNG photo-info tables gives its locals meaningless names like array, array2 through array6 and num. The comments carefully explain how the columns and formatter arrays line up index for index. Even so, a reader still has to trace each assignment to learn which local becomes which field. The drive-mode buffer and the Resolution slot index are just as opaque. Please give these locals descriptive names that say what each holds. Behaviour must not change: same array contents, same sizes, same shared instances and same drive-mode handling.

The method builds five tables and stores each one in a field. The first is a 23-entry array of EmTagID values that goes into m_ePhotoInfoColumn2. The second is a 23-entry secondary-tag array that goes into m_ePhotoInfoColumn3. The third is a 32-entry StringTextEnums array that goes into m_eX3fSettingColumn1. Then there is a 32-entry X3F formatter array for m_cbX3FInfoArray and a 23-entry formatter array for m_cbPhotoInfoArray. The _base fields then alias those same instances. After that it reads TAG_DRIVEMODE into a four-element ushort buffer. If element 0 equals 7 and the file type is DNG, it finds the Resolution formatter with Array.IndexOf and replaces that slot, when the index is 0 or greater, with the ResolutionV7 delegate.

The problem is purely readability. The locals are called array, array2, array3, array4, array5, array6 and num. Each table local is used exactly once, in the assignment to its field. The generic names therefore add nothing and make the alignment comments harder to check against the code. The drive-mode buffer and the index variable are also used in a condition and an indexed write. Those spots are where a reader most needs to know what the value means.

My plan is to name each table local after the field it feeds: photoInfoColumn2, photoInfoColumn3, x3fSettingColumn1, x3fInfoArray and photoInfoArray. I'll call the tag buffer driveMode and the lookup result index. Another option is to drop the locals and initialise the fields directly. That would be a bigger edit to code the comments describe in terms of separate arrays. It would also change the shape of the method more than a rename does. Renaming keeps each comment sitting above the same construct with no rewording. It also keeps every type, element count and initialiser order exactly as it is.

Scoping needs care. The new names must not shadow or clash with fields or parameters in the class. The field names all carry an m_ prefix and the locals do not, so photoInfoColumn2 and the others should not collide with anything. I should still check that nothing else called driveMode or index is in scope in this method. The getTagValue call takes the buffer by ref, and the renamed local still goes through ref, so the call site stays valid. The condition driveMode[0] == 7 and the bound check 0 <= index keep their exact meaning. The write through m_cbPhotoInfoArray_base[index] still lands in the shared instance, so m_cbPhotoInfoArray sees the V7 formatter as before.

No other file needs to change, because these are method-local names that nothing outside the method can see. The comments refer to fields and delegate names, not to the old locals, so none of them need editing. I'll reread them once to make sure none mentions array4 or num by name.

A test should pin down that behaviour is identical. For a DNG whose drive mode is 7, m_cbPhotoInfoArray should hold the createDisplayValue_ResolutionV7 delegate where createDisplayValue_Resolution was. The same array should also be reachable as m_cbPhotoInfoArray_base, the same reference. For other drive modes, or for non-DNG files, the Resolution formatter should remain. The test should also check that the column arrays keep 23 and 32 entries, and that the empty setting columns stay zero-length rather than null.